The JSON serializer class pulls in System.Runtime.Serialization.Formatters only to set TypeNameAssemblyFormat to FormatterAssemblyStyle.Full. That Json.NET setting is obsolete and produces warnings, and the namespace is a legacy dependency. Its file-writing and stream Serialize methods also wrap their work in try/catch blocks that only rethrow. The class should build cleanly without that dependency, with identical serialization output and exception behavior.

The static _setting sets TypeNameHandling.None and also sets TypeNameAssemblyFormat to FormatterAssemblyStyle.Full. Because TypeNameHandling is None, no $type metadata is written, so the assembly format never has any effect. It is the only reason for the System.Runtime.Serialization.Formatters using directive. I could switch to the newer TypeNameAssemblyFormatHandling.Full property, but that would keep configuration that does nothing. Dropping the setting and the using leaves the output unchanged. Nothing else in the shown code refers to that namespace, though I still need to check that no other member of the file uses it.

The file-writing method and Serialize(Stream, T) both catch exceptions only to rethrow them. The file method even has separate InvalidOperationException and Exception handlers. A bare throw keeps the stack trace, so removing these blocks changes no behavior and just flattens the nesting. The using blocks stay as they are, so the StreamWriter still closes and flushes, and it still closes the caller's stream in Serialize, as it does today. A test should round-trip an object through Serialize and Deserialize and check that the indented JSON matches. It should also check that an error, such as writing to a non-writable stream, still reaches the caller with the same exception type.